The mail backup job code is hard to read because several of its names are misleading or misspelled. The source credential field is called m_sred, the job's mail date filter is held in dateq, and the output folder variable is spelled distinationNewFolder. In the sibling task writers, a saver named for MSG files actually writes EML or PDF output, and other locals carry names like task2 or rfsttoken. I want these names to say what they hold, so the code is easier to follow and change safely. Backups, folder layout and date filtering must work exactly as before.

Today the job setup copies TenantId, ClientId and ClientSecret from objJob.SourceCredential into a field named m_sred. Every writer branch (TPST, TMSG, TEML, TPDF) builds a TokkenHandler from that field. The mail date filter is read into a local named dateq. If it contains "to", it is split on "to " with empty entries removed, and only a two-piece result sets startDate and enddate. The mailbox output folder is built as Office365_backup_ plus today's date, then "mailbox" under the destination path. It is stored in distinationNewFolder, which feeds both the tasks progress entry and each User mapping.

Nothing here is broken in behaviour. The trouble is that the names give no help. "sred" does not say "source credential". "dateq" does not say it is the date filter. "distination" is a misspelling that anyone searching for "destination" will miss. I'll rename them to m_SrcCred, dateFilter and destinationNewFolder. The sibling task writers have the same problem in a worse form. A private saver called SaveTasksToMsgFiles sits in the EML writer, whose own comment says it writes .eml, and another sits in the PDF writer. I'll rename each to match its real output, SaveTasksToEmlFiles and SaveTasksToPdfFiles, and update their call sites. The local renames there follow the same logic: task2 becomes mapiTask, Username becomes user, rfsttoken becomes token, and askFolders becomes selectedFolders with a plainer lambda parameter.

The code also invites a bigger cleanup. Each writer branch repeats the same constructor call twice, once with and once without startDate and enddate, and the four branches differ only in the type. I could fold them into one factory. I'm keeping this to a rename so it can be checked at a glance and carries no behaviour risk. Restructuring those branches deserves its own change. For the same reason I'm leaving the cross-type names alone, Onedesinationpath and fileExtention on the User mapping and the TokkenHandler type. Renaming them would spread into other classes and probably into stored data, and that needs a separate look.

There are edge cases to keep intact. The "to " split must behave the same: the start date keeps its trailing space, and any piece count other than two leaves both dates empty, so no filter applies. The empty-JobId return and the m_SrcCred null check keep their place and order. The folder name format and the create-if-missing check on the mailbox folder stay as they are. In the task writers, only the identifiers change. The importance-to-AcceptanceState mapping, the status and percent-complete handling and the unspecified-kind dates are left untouched.

Before finishing I need to search the whole project for every remaining use of m_sred, dateq, distinationNewFolder and the old saver names. A missed private reference would fail the build, but a missed reflection or string-based use would not. None is likely for private members, but it still needs a look. I should also check that no serialized settings or logs depend on these local names, which they probably don't.

Tests should pin down behaviour, not names. A job with a filter like "A to B" should still produce start "A " and end "B". A filter that splits into other than two pieces should leave both dates empty. The mailbox folder should still land at Office365_backup_ plus the date, then "mailbox", under the destination path. Each writer should still receive the tenant, client and secret from the job's source credential. The EML and PDF task writers should still produce their files for a folder with tasks.